In the window's key handler, the temporary button that is built to simulate a keypad press for Return and Escape is named TxtValorDatosAlumno, as if it were a student data text field. The name misleads readers. It should clearly describe a simulated key button, with behaviour unchanged.

The key handler in ERP.ACCESS.Windows sets hideFoto to true and then checks the key. For Key.Return it creates a Button named "enter" with empty Content and passes it to btn_PRESS along with a new RoutedEventArgs. For Key.Escape it does the same with the name "cancel". Both branches store that button in a local called TxtValorDatosAlumno. The name reads like a textbox holding a student's data, so anyone scanning the method would think a form field is involved. I'm renaming the local in both branches to botonTecla, which says what it is: a button standing in for a key.

This is a pure rename of a local variable. The Name and Content values and the btn_PRESS call stay exactly as they are, so nothing else in the file needs to change. A test, if one is written, should confirm that Return still reaches btn_PRESS with a sender named "enter", and Escape with a sender named "cancel".